In the flare validation, the local that records which flare ids have already been seen is named `active`. It does not track active flares. It is a bitmask of used ids, and the name reads like a count or a flag. Other validation code in the codec also uses `active` with a different meaning. Rename it so the duplicate-id check reads correctly, and keep behaviour unchanged.

Right now the flare check starts an int called `active` at 0. For each flare it rejects the flare if `active & (1 << flare.Id)` is nonzero, meaning that id was already seen, and then ORs the bit in. Ids must be from 1 to 4, so only bits 1 to 4 are ever set. The logic is correct, but the name suggests something about flare liveness or expiry, and the expiry check sits right next to it. Meanwhile the ritual validator uses `bool active` for whether an active circle is present. I'm renaming the mask to `usedIds`, which matches the comment about marking each used id. I'm keeping the bitmask rather than switching to a HashSet, because the comment documents the mask idiom and the list is capped at 4 flares.

This is a pure rename. The thrown messages, the bounds and the flare-count limit stay exactly as they are. The same cleanup is happening in sibling partial files, for names such as `layoutMetadata`, `values` and `hasBackupCircuit`. The existing tests for duplicate flare ids, ids outside 1 to 4, and flares outside Hiding or Hunting should still pass unchanged. No new test is needed beyond confirming that a repeated id still throws.